The connection type names have been replaced with new ones (the SpoolPlus-style type becomes SpProg, and OSM becomes OsmServer). The add-connection screen still checks for SpoolPlus. It should keep showing the "configuration port" label and the information port picker for the SpProg connection only.

Right now, when the port picker is visible, this view model labels it Resource.ConfigurationPort for ConnectionType.SpoolPlus and Resource.Port for everything else. It also sets InformationPorts.IsVisible only for SpoolPlus, which overrides whatever was set earlier. The connection types are being renamed across the project. The default in AppConfigurationBase moves from SpoolPlus to SpProg, so SpProg is probably the direct successor. That means both comparisons here have to point at SpProg, or this code stops compiling or loses the special case.

I'm only swapping the enum member and leaving the logic alone. The rename shouldn't change which screen gets which fields. Every other type should still get the plain "Port" label and a hidden information port, and the later SetPortComboBoxCollection calls stay as they are. The comment above the visibility line still mentions SpoolPlus and should get another look. A test should check that SpProg gives ConfigurationPort plus visible information ports, and that a type such as OsmServer or GdProg gives Port with the information ports hidden.